The SPIDER_THV software mode does not treat the THV sine oscillator measurement type as one of its sub-test types. Other THV measurement types, such as random, sine and shock, already count. The sine oscillator test should be recognised under THV as well, so that it behaves like the others in that mode.

The mapping that decides whether a MeasurementConfigType belongs to a SoftwareMode groups the THV types into one shared switch block. THV_Random, THV_RORSOR, THV_Sine, THV_RSTD, THV_MultiSine, THV_Shock and others fall through together. THV_SineOscillator is missing from that block, so SPIDER_THV.IsSubTestType probably returns false for it, or at least not the THV result. The simplest fix is to add it as another fall-through case next to THV_Sine. Writing a special check would split it from the group it plainly belongs to. Other switches over MeasurementConfigType may have the same gap and still need a look.

In the existing IsSubTestType test I want to pin down both directions. SPIDER_THV must accept THV_SineOscillator, and SPIDER_VCS must reject it. That second assertion guards against the new type being placed in the wrong case group. It also matches the existing pair of assertions for THV_Random.